Looking up a hop's country gives only part of the name when that name contains a comma: "KOREA, REPUBLIC OF" comes back as "KOREA". The full name should be shown, as it is stored in the country file, so users see the correct country.

This test writes a small ip-to-country.txt and calls GetCountry through the form. It already covers a quoted seven-field line, a bare LOOPBACK range inside a wider OTHER range, and an address with no match. The file holds lines of the form start,end,name, but the name field can itself contain commas. GetCountry probably splits the whole line on every comma and takes the third piece, so anything after the name's first comma is lost. The converter and the countries list had the same fault. There I split on the quotes, or into only three parts so the name keeps the rest of the line. Quoting names in the txt format instead would change the file that other readers use.

GetCountry still needs a look. It should take the rest of the line as the name, but the quoted AU line must still resolve to "AU", so that path must not break. The test should add a 10.0.0.x range named "KOREA, REPUBLIC OF" and expect the full name for 10.0.0.1, with the existing assertions left as they are.